Fetching a certificate from an HTTPS endpoint with the ignore-untrusted-certificates option changes certificate validation for the whole process, and the change stays after the call. Every later HTTPS request in the application skips validation. The option should apply only to the certificate-fetch request itself.

Today, when `flags` includes `ServiceClientFlags.IgnoreUntrustedCertificates`, the method assigns an accept-everything lambda to `ServicePointManager.ServerCertificateValidationCallback`. That is a static, process-wide setting, and nothing puts it back. So one fetch that uses the flag changes validation for every `HttpWebRequest`, WCF channel and other HTTPS client in the process, for the rest of its life. It also changes validation for other threads that run at the same moment.

Instead, I build the callback into a local `RemoteCertificateValidationCallback` and assign it to `request.ServerCertificateValidationCallback`. That scopes it to this one request. When the flag is absent, the local stays null and the request falls back to the global behaviour, as before. That property probably needs .NET 4.5 or later, so the target framework needs a check. The request already uses its own `ConnectionGroupName`, which probably keeps the pooled connection apart from other callers. A test should confirm two things: after a fetch with the flag, `ServicePointManager.ServerCertificateValidationCallback` is unchanged, and the fetch still succeeds against an untrusted certificate.